Device online status in the ZennoLix Care client cannot be worked out today. The server time is read from the final page of the virtual device listing, but it always comes back empty. Every heartbeat lookup is logged as a failure and returns an empty result, even though the service answers. The Ethernet DNS1 and DNS2 setting keys also carry stray text, so those two settings never match what devices report. I want the listing to yield the service's clock, heartbeats to be read, and the DNS keys to match, so each device can be judged online or offline by the service's own time.

Right now, after the last page of the virtual device listing, the code looks for a "ZennoLix-Server-Timestamp-Milliseconds" response header to fill serverTime. The service's timestamp header is probably "iCare-Server-Timestamp-Milliseconds", so the lookup never matches and serverTime stays unset. That value is what an online check has to compare heartbeat times against, because the rule is "last heartbeat at most five minutes old on the service's clock", not the local clock. I am changing only the header name and leaving the final-page-only behaviour alone, since the existing comment says that is deliberate.

The heartbeat path calls ZennoLixCareAPIV1Helper.IsRequestFail with false as its second argument. The heartbeat reply has no body, only time headers, so a check that demands data treats every good reply as a failure. It then logs "Get heartbeat for vID ... fail: " and returns an empty HeartbeatData. I am passing true instead, which probably tells the helper that an empty payload is acceptable. I will note in a comment that the answer is in the headers. I do not want to special-case this inside the helper, because other callers still need the stricter check.

The network settings table maps Ethernet_DNS1 and Ethernet_DNS2 to "net.ethernet.dns1" and "net.ethernet.dns2", each followed by a tab and the word "string". That looks like a type column pasted into the key. Every other entry is a bare key, so I am trimming these two to match. Anything that matches on these strings should then find DNS values. GetOwnerLicensesAdapter.GetLicenses now takes a third argument, so the account-level call with the temporary device passes false explicitly. I still need to confirm what that flag controls in the adapter and that false keeps this caller's current behaviour.

Tests should check three things. First, a listing whose final page carries the iCare timestamp header produces a non-empty serverTime. Second, a heartbeat reply with headers and an empty body is not reported as a failure. Third, the DNS1 and DNS2 entries resolve to the exact keys with no trailing whitespace. I should also check that a heartbeat reply with an actual error still counts as a failure.